Building or restoring the master configuration is fragile. The default template is loaded from a relative "conf" path, so it fails when the working directory is not the program directory. The device stream stays open if parsing fails. Selecting a device whose XML lacks an element named in a sibling pair also misbehaves. Master creation should work regardless of where the process is started and should tolerate such devices.

Right now the master-building routine loads "conf\\default.xml" relative to the current directory, and other lookups in the program probably go through Application.GetProgramDirectory() and confPath. So I'll build the path the same way here. The device stream is closed only near the end, after the writer finishes. If deviceXml.Load throws, or anything between the load and that point throws, the stream leaks and the device file may stay locked. I'll wrap the load in try/finally and close the stream right there, then drop the later Close call, since nothing after parsing uses the stream.

In the sibling-pair loop, the code calls navi.MoveToChild(subpair[0], "") and ignores the result. When the child is missing, the navigator stays on the parent and the code compares the parent's Value against subpair[1], which gives a wrong match. I'll skip the pair when the move fails. A test should add a device whose WiFi section has a Network/Security element that others lack, then check that the edit form still renders the sibling fields.